The stock report screen's search and disposal code is hard to follow. The local variables holding each filter's selected id are named after the wrong thing: the item-code filter uses a "type" name, the item-name filter a "group" name, and the company, godown and location filters all reuse a "division" name. One search variable is read from the search box but never used. The copied grid rows are called "ledger". When a stock disposal is saved, its entity is the bare number 14. I want names and values that say what they mean, with the report's results and saved data unchanged.

The search handler builds an IQueryable over vw_stock_current from the date range and the number-type combo. It then narrows it by each combo whose selection is neither empty nor the "All" entry with id 0. Each branch reads the selected value into a local, and those locals are named after the wrong thing. cmb_itemcode puts its id in type_id, cmb_itemname puts its id in group_id, and cmb_companyname, cmb_godown and cmb_location each declare their own division_id. These are separate blocks, so it compiles. But anyone reading r.godown == division_id has to stop and check whether a division filter is involved. It is not.

I will name each local after the column it is compared to. Both item combos compare against item_master_id, so both get item_id. Their blocks are separate scopes, so the shared name does not clash, and it makes clear that both filters hit the same column. The others become company_id, godown_id and place_id, which match Company_Name, godown and place. SearchText is assigned from txt_search.Text near the top of the handler and nothing in the handler reads it, so I drop it. The text filtering seems to run elsewhere in that method, but I still need to confirm no later line uses the name. In the copy loop, the fresh vw_stock_current that PropGetSet.CopyPropertyValuesForReport fills and tb_list receives is called ledger. That is another misleading name, so I call it row.

The disposal path builds a new stock_tran_tbl row with status 2 and entity 14, adds it, saves, and refreshes the grid. The 14 means nothing on its own. The neighbouring report screens have the same problem: their open-entry switch uses bare case numbers, and the profit report excludes entity 9, with a comment explaining it is the PR screen. I will use a named stock_entity value with a long cast for all of them, so one definition says which number is which screen. It has to be a long cast, not a plain enum member, because the entity columns and switch values are compared as longs. The name is only useful if stock_disposal equals exactly 14 and pr equals exactly 9. Those numbers are already stored in existing rows and compared by the views, so I will check each member against the bare value it replaces.

I considered a static class of long constants, which would avoid the casts. An enum is better here because it can be reused for the switch over entity kinds in the other report, and it keeps every kind in one list. I am leaving the status numbers (1, 2, 3) as they are. They get their own meaning from the comments, and mixing them into this rename would widen the change.

Nothing here should change behaviour. Every filter still compares the same column with the same selected value, under the same SelectedIndex and "0" checks. When no combo is set, the query stays unfiltered, as before. The null checks around query stay. The copy loop still adds one new object per result and adds up qty, rate and valuation exactly as before. The disposal row still gets status 2, so it stays out of this report's status 1 or 3 filter.

A test should fix the outputs, not the names. Running the search with each combo set in turn, and with all of them on "All", should return the same rows and totals as today. Saving a disposal should store a stock_tran_tbl row with entity 14 and status 2. Checking the enum members against their numbers, 14 and 9 in particular, protects stored data from a reordered enum.